Two UI tests, the correspondence one and the free calculation-list one, each carry their own copy of the same "Drucken ▸ Liste als PDF" sequence. Each copy triggers the menu, then for up to 60 seconds confirms the print-setup dialog, answers the save dialog with a file name and dismisses message boxes, then asserts that the file exists and that the form was "Standard". The copies have already drifted apart in how they open the menu. I want one shared way to do this that both tests use, so that a fix in the print flow only has to be made once.

Today the correspondence test opens the menu through its own `Druckmenue` callback with the argument "Liste als PDF". The calculation-list test uses a private `ListeAlsPdf(Form)` that reflects `OkButtonPrintSplit_GotFocus` and clicks the menu entry. After that, both run the identical polling loop against `PrintSetupDialog`, `DialogForm` and `MessageBoxForm`, with the same failure message. The print-manager tests already have `ListeAlsPdfKlicken`, which takes the handler name from `Programmlauf.Argument`, fills the menu and clicks the "Liste als PDF" entry. That is the natural core to build on. I would rather not lift one test's private helper into the other test class.

I plan to add a shared `DruckMenueTests.ListeAlsPdf(programm, fenster, handler, datei)`. It probably starts `ListeAlsPdfKlicken` in the given window with only a nudge (nurAnstossen), drives the dialogs until the file appears or time runs out, asserts that the file exists while reporting the collected messages, and returns the chosen form. Each caller then checks "Standard" and the file's content itself. One snag is that `ListeAlsPdfKlicken` calls the handler with no arguments at all (a `null` argument array). That breaks event handlers such as `OkButtonPrintSplit_GotFocus` or `OkButtonPrintSplit_DropDown`, which probably take sender and event args. So I will build the argument array from `GetParameters().Length`, which fills it with nulls, so both parameterless methods and event handlers work.

After this, the private `ListeAlsPdf` in the calculation-list test goes away. The correspondence test keeps its earlier `meldungen` only for the steps before printing. The tests should still pin down that the PDF exists, that the form was "Standard", and that it contains the subject or "Dachausbau Menü".